When Baron Nashor sends Jinx, the copy he sends still gets the collision handling that the normal Jinx boss fight uses. It has nothing to run into and no manager of its own. After the Baron is hit, his sent bosses should be left behind and disappear, and Jinx should behave the same way.

The Jinx prefab builder gives every Jinx a JinxCollisionBehavior. It does this no matter whether `nasher` is set, even though the builder already knows about that case. The Nashor-sent variant has no boss manager behind it (its manager goes without), so this collision component has nothing to act on. It probably expects a manager that is never there. The fix is to add the component only when `!nasher`, the same guard the builder already uses for other Nashor-only differences. I'm not attaching it and then disabling it later, because a component with no manager is better left off entirely. The tossed and punched movement behaviors stay as they are.

The same guard is needed for Katarina, Veigar, Gangplank and Twitch so that every sent boss behaves alike. The Baron test should change too. Instead of checking that RunAlongTrackBehavior is disabled after TakeHit, it should run until no "<boss>Nasher(Clone)" object is left. It should keep canBeHit false while waiting, so the player isn't hit during the wait.